The GraphQL find resolvers no longer build against the current data-service and model libraries. The repository lookups they call have been renamed, and entities now flag soft deletion with a plain boolean rather than a nullable timestamp. The single-result and list resolvers must compile again and keep excluding soft-deleted records from what they return.

Both resolvers currently call repository.FindAsync for a single entity and repository.FindAllAsync for many. Each filters with !entity.Deleted.HasValue and then compares the reflected search property with searchQuery. Those repository names are gone, and Deleted is a bool now, so HasValue does not resolve. I switch to FindOneAsync and FindManyAsync and test !entity.Deleted. That keeps the same meaning, "not soft-deleted", instead of wrapping the flag in a nullable comparison just to keep the old form. The reflection lookup through GetGraphQLFindSearchProperty stays as it is. The same rules still apply: a missing property name throws, and a non-string value fails the cast. ToDynamicObject still wraps both results.

While I'm in the file I drop usings that nothing references any more: Enums, Exceptions, Logger, and the xModels Constants and Enums. Other files are moving to the renamed exception members and GraphQL server APIs, so I should check that nothing here still relies on those namespaces. A test should pin three things: deleted entities are excluded, an exact match on the search property is returned, and the list variant returns all matches.